When downloading a service record file fails, because the file name can't be determined, the download reports failure, or the service endpoint can't be reached, the history item stays marked as downloading. Users see a stuck download indicator and can't retry. Failed downloads should clear that state.

The download routine takes the file name from item.ServiceEvent.File and calls _armService.DownloadSpecificFileAsync for ServiceTools.Lars. It throws on three paths: an ArgumentNullException when the name is null, an InvalidOperationException when the download returns false, and a DsmNoServiceException wrapping an EndpointNotFoundException. None of these paths reset item.IsDownloading. It was probably set to true earlier in the method, so an error leaves the flag set. Any UI bound to it stays in the busy state.

I'll clear item.IsDownloading right before each throw and keep the exceptions the same, so callers behave as before. A try/finally would also reset the flag on success, and I'm not sure the success path wants that, so I'm keeping the resets explicit. Other exception types escaping the call still leave the flag set, which I need to look at. Tests should check that each of the three failures leaves IsDownloading false and still throws the same exception type.